Picking a mission on the campaign sector map and pressing play does nothing today, because no match gets started for it. Playing an open campaign mission should make that mission's match on the server and load it as the client's current match, so the campaign can be played.

The context binds many menu signals to commands, including CampaignNodeSelectedSignal to CampaignNodeSelectedCommand. Nothing, however, handles the signal that the mission play button dispatches with a mission id, so the dispatch has no listener and no match is made. The new command takes the mission id as its injected parameter and calls matchService.CreateMissionMatch, which probably makes the match on the server and sets it as the current match. What remains is to wire EnterCampaignMatchSignal to EnterCampaignMatchCommand in the command binder next to the other menu bindings.

I leave off .Pooled() on this binding. Strange pools commands and reuses them, and the string parameter injected per dispatch is safer on a fresh instance. The test dispatches the signal for the first mission of campaign_1 and waits until currentMatch is not null. It then checks that the server's stored match_template_id equals the mission id and that the map is map_1.